References to the licensing models' Tipologia type are inconsistent. Some files spell out its full namespace path, and others repeat their own using directive. I want the type referred to by its short name everywhere, with the namespace imported in one shared place, so the code reads the same across the project.

When DetalheViewModel saves the recipients, it keeps entries whose Capacidade is greater than 0 and whose Quantidade is at least 1. It maps each one to a RecipienteProcesso and casts r.Tipologia to Core.Models.Licenciamento.Tipologia, written out in full. Meanwhile, at least one file in the Processos namespace carries its own using for BrimeVo.Core.Models.Licenciamento. I'm moving that namespace to a single project-wide import. That lets both the per-file using and the long qualified cast go, so the lambda just says (Tipologia). This is preferable to adding yet another file-local using, which is exactly the duplication I want to remove.

The main risk is name resolution. The full qualification may have been there to avoid an ambiguity. I still need to check that no other type named Tipologia is visible from this view model's namespace or its imports. If there is one, the short cast would bind to the wrong type or fail to compile. Runtime behaviour should not change: the filter, the casts and the calls to GuardarRecipientes and Carregar stay the same. A clean build is the key check. A test that saving recipients keeps each tipologia value and still drops rows without capacity or quantity pins this down.